The survey question CSV export breaks when a question title, English or Arabic, contains a comma, quote or other special character. Columns shift or the file is malformed. The titles should come through intact so the exported file opens correctly.

The export loops over `surveys` and writes each row with `string.Format("{0},{1},{2},{3}", ...)`. It puts `QuestionTitle` and `QuestionTitleAr` in raw. Any comma in a title therefore becomes a column separator, and quotes or line breaks can corrupt the row. The code then runs `sb.Replace(",=", ",")` on the whole buffer. That touches the separator pattern but does nothing to protect the title content itself.

I want to pass both title fields through the shared `UnicodeSpecialCharacters()` string extension in `SOLRANEX.Utilities`. It probably already handles this kind of escaping elsewhere, and reusing it is better than writing ad-hoc quoting here. That means adding the `using`. `Id` and `QuestionType` stay as they are. A null title could throw, depending on how the extension handles null, so that still needs a look. A test should export titles containing commas, quotes and Arabic text and confirm each row keeps four columns with the text preserved.